Several tests fake the system browser the same way. Each writes its own small xdg-open shell script into the play folder, makes it executable, and reads back the addresses it received from the file "opened". The screens tests also repeat the long path to the folder where the game keeps its downloaded songs in the home folder. Copies like these drift apart over time; one of them already overwrites "opened" while another appends to it. I want the fake browser set up in one shared place and the songs path written once, with every test still checking the same behaviour.

Right now AboutLinksAndBuyNowOpenTheBrowser builds the xdg-open script by hand in play.Folder. The script appends each argument line to "opened" beside itself, and the test then sets user read, write and execute mode on it. The splash test in the start tests does almost the same thing, with two differences: its echo overwrites with ">" and not ">>", and it adds a line that writes 200000 zero bytes to stderr. Two music tests each spell out "Library/Application Support/quabeTix Games/Skript/Songs" under play.Folder.

Play already gives each run its own folders and a Serve helper for the web, so the browser belongs there as well. I'm adding a Browser method on Play that writes the script with the appending echo and then any extra shell lines the caller passes, defaulting to none. The splash test passes its stderr flood as that extra text. I considered a boolean or separate methods for the stderr case, but a free "then" string keeps Play from having to know why one test wants a noisy browser. For the songs path a const in ScreensTests is enough. Only that class uses the path, so it doesn't need to go on Play.

The one edge case is the switch from ">" to ">>" for the splash test. Each Play has its own folder, so "opened" doesn't exist before that run. The test clicks Download New Version once, so appending produces the same single line and the ReadAllText equality still holds. The about test needs append because it opens four addresses in a row. The script still exits after its last line, and the caller's text is appended after a newline, so the shebang and echo stay intact.

No assertions change. The about test should still see the four addresses in order in "opened". The splash test should still see the one download URL and the "Your turn Player 1" label after the browser floods stderr. The music tests should still find songs.txt and the saved .ogg files under the shared path. While I'm in Play, I'll also import System.Threading.Tasks so that Run can say Task<string>.